Two things misbehave in the home station. First, when the user opens the Control Panel and types a capture or frame rate that is not a number, pressing OK can leave some settings applied in memory and on the connection but never saved, and the panel stays open with no explanation. A bad rate should change nothing, show a clear message, and leave the panel open. Second, a disconnect can race with the poll timer noticing a lost connection. The window must still be updated correctly, and no UI control may be touched from the wrong thread.

Today acceptButton_Click calls ApplySettings directly. ApplySettings assigns settings one after another and reaches float.Parse on the rate text boxes partway through. A FormatException there leaves the earlier assignments live and skips Save. The user gets no message. The simplest fix that keeps the rest intact is to check all six rate boxes with float.TryParse before ApplySettings runs. If one fails, show a "Control Panel" message box naming the bad text, focus that box, and return without setting DialogResult. I check up front rather than wrapping ApplySettings in a try/catch, because a catch would still leave partial state behind. The comment in ApplySettings then only needs to note that the caller has already checked the rates.

On the core side, Disconnect tests and sets isdisconnecting without any guard. The timer's Elapsed handler also calls Disconnect when Connexions is empty and restarts the timer otherwise. So a user Disconnect on one thread can interleave with a poll, and both may proceed, or the poll may restart a timer that Disconnect just cleared. I'll add a lock around the check and set in Disconnect, and take the same lock around the poll's decision. Inside that lock the poll returns early if a disconnect is already underway or if sender is no longer the current timer. It also stops its own sender rather than the field. The dequeue loop should test for a handler before dequeuing, so messages aren't lost.

The tests should pin down both behaviours. In the panel test, the OK click has to run through BeginInvoke so the modal message box can be found by its title and closed. After that, MotionSensorFocus should be unchanged and DialogResult should not be OK. In the connection test, with the window shown and CheckForIllegalCrossThreadCalls turned on, calling Disconnect off the UI thread should not throw. lblStatus should then eventually read "Disconnected.".